In the ALLETEC edition, receiving USB scans puts a bill's bills-out scans and count scans into the same "<date>-<bill>.txt" file, so the two kinds get mixed together. Each origin type of a bill should get its own file holding just its barcodes, so they can be processed apart.

Right now the file name is just today's date as "yyyyMMdd-" followed by the bill, which GetBillFilePath joins under ssFileSaveDir. The origin type plays no part in the name. So when bill B7 has scans of type 2 and type 3, both resolve to the same path and hit the same File.Exists branch. Whatever that branch does, whether append or overwrite, one file ends up standing for both kinds. The fix is to put the origin type the code is handling, i, into the name between the date and the bill. That gives "<yyyyMMdd>-2-B7.txt". I keep the bill last so anything matching on "*-<bill>.txt" still finds the files, and I update the naming comment to match.

Anything else that builds or parses these names from date and bill alone probably needs a look. A test should store two B7 scans of different origin types, run the USB receive, and check that exactly two "*-B7.txt" files exist, each holding one of the two barcodes.